Tests cannot set up or check their own rows in the MySQL database. The connection class only hands back a bare command, so each test would have to build commands and parameters itself. The goal is a short way to run parameterized SQL through the app's configured connection, getting back a table, a single value, or nothing.

Today the connection wrapper only offers CreateCommand(), which returns an empty command from the underlying MySqlConnection. Every caller has to open the connection, set CommandText, add parameters and pick ExecuteScalar, ExecuteNonQuery or an adapter fill on its own. The new test helpers need to delete and insert fixture rows in tables like TSCOM01, TSLC001 and TSLC003, and then read single values back. Writing that plumbing in every test would be noisy and error-prone.

I'll add a private overload of CreateCommand that takes the SQL and an object. It calls IsConnect() first, then turns each public property of the object into an @Name parameter. A null value goes in as DBNull.Value, because AddWithValue would not send a bare null as SQL NULL. Anonymous objects keep the call sites short. On top of that overload I'll build three helpers. Query fills a DataTable through a MySqlDataAdapter. QueryScalar returns ExecuteScalar's raw result, which is null when no row comes back. Execute runs a non-query. This needs System.Data. Callers that have no parameters must pass an empty object, because param is dereferenced directly. The tests should show that parameters arrive, that nulls map correctly, and that QueryScalar returns null for a missing row.